In the complexity popup's text-refresh code, the two localizer variables used when filling in the content texts and the score texts have generic names, `component` and `component2`. That makes the two loops hard to tell apart when reading or changing them. Rename them so each says which text it localizes. This is readability only. The popup must keep showing exactly the same localized content and score strings, with the same format arguments in the same order.

The method loops over `_contentTexts` and then `_scoreTexts`. For each text it gets a `LocalizedTextExtension`. If one is present, it resets `LocalisedKey` to `initialKey`, calls `SetFormatArgs`, then `GetCacheData`, then `LocaliseAndFormatToCurrentLanguage`. The content loop passes the single `text` argument. The score loop passes the `_complexityInfo` scores in an order that has to match the placeholders in the localized string. The two localizers are called `component` and `component2`, which says nothing about what they hold. The `2` also suggests they are linked when they are not. Anyone editing the score arguments has to read back up the loop to see which one they are in.

I'll rename them `contentLocalizer` and `scoreLocalizer`, following the loop variables `contentText` and `scoreText`. I could pull the shared reset, format, cache and localize sequence into a helper, since the loops differ only in their arguments. I'm keeping this to a rename, though. That leaves the existing comments about resetting the key and about score order attached to the code they describe, and it keeps behaviour the same.

Each variable lives only inside its own `foreach`, so nothing outside the method refers to these names. The null/bool checks, the reset to `initialKey`, the order of argument entries and the call order all stay as they are. Every use inside each block has to be renamed, or the code won't compile, which is an easy check. No behavioural test is needed. Any existing test that opens the popup and checks the localized content and score strings should still pass unchanged.